Nothing tells the server when a player finishes reading a character story. Without that, the server can't record which stories have been read, so read state or rewards tied to those scenarios don't work. The client should report each completed read, identified by its scenario id.

CharaProxy groups its server calls as static BaseProxy fields, like m_ChangeChara and m_Gifting. Each has a static method that passes its proxy, an API name and parameters to Call, along with a response handler. ChangeChara's handler updates local data through ReplaceChara. No call exists for reporting that a character story was read. I'll add a proxy field and a small method that sends "CsRead" with one "scenario_id" parameter. Giving it its own BaseProxy rather than reusing another one follows the existing pattern and probably keeps its request state apart from the other calls.

The response handler stays empty because nothing local clearly needs updating from the reply. Whether read flags should be cached on the client still needs a look. The caller is probably the adventure controller when a story ends, which is changing too. I'm not sure yet where it gets the scenario id, so I should check that path. A test should confirm that one "CsRead" request goes out with the exact scenario_id string.